The API layer no longer builds against the current Base library. Some enum members it names have been renamed or are no longer listed. The string-collection prefix search helpers now need a selector argument. This breaks URI validation in two places: the client-side path that maps unique URIs back onto input order for servers older than 4.4.4, and the alias resolution step. The code needs to compile again and keep its behaviour: the same case-insensitive prefix matching, the same step-by-step shortening of URIs, and the same alias order.

The validation method has a special path for servers older than 4.4.4 when the criteria ask for unique URIs. It sends the input URIs to the service and then, for each unique input, looks for a valid URI that starts with it, ignoring case. On a miss it clears the tenor version, then the curve date, then the version, one at a time, and stops as soon as a match turns up. Further down, alias URIs are picked out of the list by their "alias://" prefix and validated as aliases. The answers are read back in the same order. All of this is written against names that Base no longer offers in that form.

The flag test cannot name UniqueUris any more. I test for the numeric value 2048 instead, with a comment that this is the UniqueUris bit, the first option after Range. That keeps the condition identical without inventing a new member. The value still needs a check against the Base enum's layout. The alias call now uses AliasUris in place of ResolveAliases. That is probably the renamed member, but I still need to confirm it means the same to the server. The prefix helpers, IndexOfStartingWith and StartingWith, now take a selector. Because the collection already holds plain strings, I pass the identity p => p and keep the trailing true, so matching stays case-insensitive. I could write a local prefix search instead, but that would duplicate Base logic and risk changing how ties or case are handled.

The important edge cases stay as they are. A valid URI that is longer than the input still counts as a hit. The shortening steps still run only while j is -1. An input with no match still becomes an empty string. In the alias loop, aliases after the answers run out keep their original text. Other API files need the same kind of fixes, such as renamed FindByMethod, ServerOption and BaseType members and an ambiguous TimeZone reference. The version comparison helpers also have to exist as extensions on System.Version.

A test should use a server version below 4.4.4 with the unique-URIs flag set. It should check that results come back in input order, including a case-insensitive hit, a hit only after the tenor version is dropped, and a total miss that yields an empty string. A second test should mix alias and plain URIs and check that each alias is replaced in order.